In one condition mode (Mode 2), the table behind the condition lists holds no category for its items. Anything that narrows or looks up items by category then fails or comes back empty for that mode. Every mode should record each item's category, so choosing categories and searching behaves the same whatever file type is loaded.

Right now the method builds `conditionTable` with a Category column only when `Mode != 2`. It also writes `pair.category` into each row only under that same condition. In Mode 2, `catColumn` stays a bare, unattached `DataColumn`. The comment justifies this by saying Mode 2 items repeat under every category. But each `pair` still carries its category, and code that filters or selects on `KeyName.Category` probably assumes the column exists. A filter on a missing column throws in ADO.NET rather than returning nothing, so Mode 2 breaks as soon as a category is chosen.

I could guard every consumer with a Mode check. That spreads the special case around, though, and still gives up information the pairs already have. It is simpler to always add the column and always record the category. Items repeated across categories then become separate rows, each tagged with its own category. I still need to check whether any display of this table relies on the old one-row-per-item shape and needs deduplication. A test should load a Mode 2 file, choose a category, and search, then assert that no message box appears and that the results match that category.